Backing up settings right after the app starts, as the first-run window does, can fail or hang. The service lists the installed add-ons in the background, and a backup that runs before that listing finishes finds no list, or blocks the UI thread it needs. The first-run Install button can also be clicked before the versions are known. I want a backup to always record the installed add-ons, however soon it runs, and Install to be enabled only once the add-ons are listed. Without this, a restore on a new machine can silently lose the user's add-ons.

Today the BackupRestoreService constructor starts a Task.Run that awaits _adaptersViewModel.LoadInstalledPackages and then uses Dispatcher.Invoke to copy the package ids into InstalledPackages. Backup simply reads InstalledPackages.Any(). If Backup is called before that task ends, InstalledPackages is still null and the call throws. If I make Backup wait for the task while on the UI thread, the wait deadlocks, because the task itself is stuck in Dispatcher.Invoke waiting for that same thread. Backup also compares backupContainer, not i_BackupFolder, with the local settings folder, so its guard against backing up onto the source checks the wrong path.

I'll keep the loading on the worker and drop the Dispatcher.Invoke, building the id list there directly. I'll store the task in a field and have Backup wait on it just after it writes "Installed Packages:". That way a backup started on the UI thread waits only for the worker and cannot deadlock. Pushing the backup to run asynchronously would also work, but callers use Backup synchronously, so a wait in one spot is the smaller change. The first-run window should not offer Install before Versions is set. CanInstall will also require Versions != null, and the callback that sets the versions will raise Install's CanExecuteChanged so the button updates. While I'm there, the FirstRunRestore.log StreamWriter needs a using so the file gets closed.

For the backup test I resolve the service from the container and call Backup straight away, while the add-ons may still be loading. Before the call I put the FolderExplorer nupkg into a versioned folder and point adapterActivePath at its parent, so the loader reports one installed add-on. Then I read the backup back through MigrateSettings.RestoreInstalledAddOns. Its Packages must equal just "Adapter.Service.FolderExplorer". That shows the id went into the backup without its version, and that the wait made it in.

A second test loads the FirstRunWindowViewModel and executes Install right away, which must not throw. It then spins until Versions is non-null, with a 5000 ms limit, and asserts that Install can execute by that point. The spin runs inside Task.Run, like the adapters test nearby, so a failure is reported to the test and not lost. I still need to check the other callers of Backup, since they may rely on it returning at once.